Several comments in the formula encoding and evaluation code still point at identifiers that no longer exist, such as lcx(), mpl, mpo, kgg(), ldh() and amsn. Readers cannot map those comments to the real calls. The comments should name the current methods so the token layout notes can be followed again.

The comment above the named-item encoding says the workbook's own index comes from lcx().mpl, but the code now works through GetNamedItems(). The notes next to it still hold: a case-insensitive search of another book's list, adding the upper-cased name if it is missing, and the 7-byte token with SheetIndex at bytes 1-2 and the 1-based name index at 3-4. So I only swap the stale name for GetNamedItems().AddOrFindItemExact. The decoding files repeat the same old names (lcx(), mpo, kgg(), ldh(), amsn), and I update those in the same pass to GetNamedItems(), GetAt, Worksheets(), GetSheet and ResolveTableColumnReference.

I am doing this as a broad replacement of old names. It also hits the baseRow field comment, where "sor", the Hungarian word for row, becomes "GetReadingOrder". That result makes no sense, and I need to fix it by hand before I finish. Nothing here changes behaviour. A test only needs to show that the build succeeds and the existing encode and decode tests still pass.